In SaveSceneInfo and in the sequence read/save code, the loop variables are cji, cjl, cjm and cka. These names say nothing about what they index. In the scene save path especially, one loop walks scenes and another walks dimmer channels, and the channel index is also the index into SceneBrightnessList. That makes the packing logic hard to follow and easy to get wrong when editing. I want these variables to have names that say what they refer to. Behaviour must stay exactly the same: the same bytes are sent, the same progress is reported, and the same sequences are reset.

SaveSceneInfo walks myLightSceneClass with an index cji. It only processes scenes whose ZoneID is between 1 and TotalArea, and it reports progress as bytProcess plus cji * 10 / myLightSceneClass.Count. Inside, three separate branches build bytSend. Each one scans myLightDimmerListZoneID with an index cjl and copies SceneBrightnessList[cjl] into consecutive bytes when the channel's zone matches the scene's zone. The branches start writing at offsets 5, 3 and 4. In the sequence code, a foreach variable cjm resets sequences whose LoopID is above the reported count for that zone. The step-saving loop uses cka to index mySequenStepSetting.

The code is correct. The problem is readability. cjl matters most, because it does two jobs: it is a position in myLightDimmerList and also a position in SceneBrightnessList. Meanwhile intFormIndex tracks where the packed byte goes. With two indices side by side, a name like cjl gives no clue which one belongs to the source list and which to the destination buffer. That is exactly the mix-up someone is likely to make later.

I'll name the scene loop variable sceneIndex and the channel loop variable channelIndex. The existing comment already says the brightness list is indexed by the channel's position. The foreach variable becomes sequence and the step loop variable becomes stepIndex.

I considered rewriting the channel scans with LINQ, for example zipping the zone list with the brightness list and filtering. That would change the code's structure in a path that builds device protocol frames. It would also make the three nearly identical branches diverge in style from the rest of the method. Pulling the three channel-packing loops into one helper is tempting too, but it is a larger refactor with its own risk. For this change I'm keeping it to a pure rename.

The edge cases are all about the rename staying complete and not clashing with anything. Each channelIndex loop sits in its own block, so reusing the name in the three branches is legal, just as reusing cjl was. I need to check that sceneIndex, channelIndex, sequence and stepIndex don't shadow or collide with an existing local or field in the same methods. In particular, "sequence" must not already be a local in the enclosing read method. The C# compiler would report a conflicting local name in an enclosing scope, so a clean build covers that. Every use must be renamed, including the progress calculation at the bottom of the scene loop. Otherwise the build fails or, worse, an outer variable with the old name would be picked up, if one happened to exist. Integer division in the progress expression stays exactly as it is.

Nothing else needs to change, because these are locals. Any test should show that the output is byte-for-byte the same. For a scene list with channels in mixed zones, the frames built at offsets 5, 3 and 4 should contain the same brightness values in the same order. Scenes with ZoneID 0 or above TotalArea should still be skipped. Progress values should be the same. On the read side, sequences with LoopID above the zone count should still come out with SequenMode 4, FunctionEnable 0, an empty name, no steps, and both save flags cleared. Step frames should still encode StepSenceID and intRunTime the same way for both the DMX and non-DMX device types.